Several small helpers in the GvG data store class put a value into a local variable and return that variable on the very next line. This happens in the two table-name helpers, in the builders that make kuni and player objects from NCMB results, and in the query-limit setup of the toride list lookup. The extra names add noise with no gain and make the methods harder to scan. Clean these spots up so each returns or assigns its value directly. Behaviour, return values and query settings must stay exactly as they are.

In the GvG data store, both getDBTableName overloads compute a string into a local called result and then return it. The single-argument overload reads IsUseDebugTable from getInstance() and passes it on. The two-argument one picks PREFIX_DEBUG_TABLE + name or plain name. createGvGKuni builds a GvGKuni into a local and returns it. The player builder builds a GvGPlayer with a long list of named arguments into gvgPlayer and returns it. getTorideListAsync copies MAX_QUERY_LIMIT into a local limit only to assign it to gvgTorideQuery.Limit. None of these temporaries is read twice, logged, or changed between assignment and use, so they are pure redundancy.

The fix is to inline each one: return the expression directly, and assign MAX_QUERY_LIMIT straight to Limit. I keep the isUseDebugTable local in the one-argument getDBTableName. It names what the instance flag means, and it is not a throwaway return temporary. I also keep the kuni and player locals that come from Convert and getColumnValue. They do real conversion work, and the player constructor call is already long, so pulling them into it would hurt readability. Order of evaluation is unchanged. The Convert calls in createGvGKuni still run before the constructor. In the player builder, the named arguments are evaluated as before, since only the target of the expression changes.

There are few edge cases. The conditional in the table-name helper keeps its parentheses and operands. The named-argument list of the GvGPlayer constructor stays the same, so no parameter is reordered or dropped. The toride query still sets its limit before adding the gvgKuniId filter and calling FindAsync. Nothing outside these methods needs to change, because signatures and visibility are the same. Other parts of the class may show the same pattern, but I leave them for a separate pass.

A test should pin down that getDBTableName(true, x) returns the debug prefix joined to x and getDBTableName(false, x) returns x unchanged. It should check that createGvGKuni and the player builder fill every field from a sample NCMBObject the same way as before. It should also confirm that the toride query's Limit equals MAX_QUERY_LIMIT.